The bottom menu widget's constructor takes three callbacks named action1, action2 and action3. Its tab helper takes icons named icon1 and icon2. Nothing says which callback opens the barcode scanner, the cart or the profile. Nothing says which icon is the idle gray one and which is the highlighted blue one. Callers can easily wire actions to the wrong tab. Rename these parameters so each name describes its role, with no change to behaviour or to argument order.

Right now BottomMenuWidget receives three nullable Action values in positional order. It passes them to CreateTabButton together with the barcode, cart and person icon pairs. Inside CreateTabButton, a null action produces a plain ImageWidget built from the second icon (the blue one). A non-null action produces a ButtonWidget built from the first icon (the gray one), with the action as its click handler. The numbered names hide both facts: which tab each callback belongs to, and that a tab without an action shows the blue icon while a clickable tab shows the gray one.

I'll rename the constructor parameters to openScanner, openCart and openProfile, matching the icon files each one is paired with. In the helper, icon1 becomes inactiveIcon and icon2 becomes activeIcon. That matches how they are used: a tab with no action is not clickable and is drawn blue, so it is presumably the current tab, and the gray one is for the others. The order and types stay the same, so positional callers keep compiling and behave the same. Callers that pass named arguments such as action1: would break, so I still need to search the project for those. The local tab1/tab2/tab3 variables and the private _red field can keep their names, since they are not part of the API.

This is purely a naming change, so no new test is needed. Any existing UI check should still find the blue icon on the tab without an action and the gray button on the others.